In DiagnosticsSettingsPage, the private nested class that builds rows for the telemetry diagnostics list is named `fc`, which says nothing about its purpose. Readers have to go to its doc comment to learn what it is. It should get a descriptive name so the page's template setup reads clearly.

The telemetry diagnostics list on this page uses a DataTemplate created from `templateLoader.LoadDataTemplate`. The loader is a private nested class called `fc`, holding `parentValues` and a `root` back-reference to the page. Its summary comment already calls it the row template of the telemetry diagnostics list: the sensor's full name and the time of its last measurement. The name is the only problem. I'll rename the class to `DiagnosticsRowTemplate`, which matches what the comment describes, and update the one construction site where `root = this` is set. The class stays nested and private. I don't move or restructure it, because behaviour must stay exactly the same.

Because the class is private, nothing outside the page's partial class can reference it. Other partial parts of DiagnosticsSettingsPage still need a search for any leftover `fc`, and I'll build to confirm. No new test is needed. An existing UI or smoke test that renders the diagnostics rows and the empty message should pass unchanged.